The colouring demo program carries its own private copies of the frame-stepping, pointer and tap helpers. The scene tests already have near-identical versions, and the scene builder repeats the root-folder and UI-camera setup too. These copies already differ in shape: the demo takes world coordinates directly, while the tests take screen points. They can easily drift further. The demo should drive the scene through the same player-input and frame helpers the tests use, so both exercise the scene identically and there is only one place to fix.

The demo's Program defines Frames, which steps 0.1 s frames until the requested time is reached, and Pointer, which maps world -1..1 onto the 200x200 screen, sets the mouse button and runs one frame. It also defines Tap on top of Pointer. SceneTest has Run, Press, Release, Tap and UI that do the same work. ColouringScene.Load builds its inactive roots and its orthographic UI camera by hand. That makes three copies of the same knowledge about the screen mapping and frame timing.

I am moving these helpers into ColouringScene as public statics. Program can reach them with a using static directive, and SceneTest can reach them the same way at the call sites that still use Tap, UI and Run. I am not keeping Pointer's combined (x, y, down) form. I split it into Press and Release on a screen point, with UI doing the conversion, because that is the form the tests already use. It also reads more clearly: a press, a drag step and a release. The drag becomes Press at -0.3, Press at 0, then Release at 0.3, which sends the same mouse states and positions as before. The old Frames(5) becomes Run(5), and with the default dt of 0.1 the frame count is unchanged. The Load code should switch to Root, UICamera and Mat, and fp.uiCamera then comes from s.ui.camera.

I will remove the duplicates from SceneTest. Any other test that calls Root() or UICamera needs a check, because the names must still resolve, probably through a using static directive there too. The demo's output lines should stay exactly the same, which confirms that the input sequence has not changed.